The payment receipt produced by pcr08g2b shows the customer name, but the date it is issued does not appear beside the receipt's date label. A receipt that does not say when it was issued is of little use to the store or the customer as proof of payment. The printed receipt should carry the current day, formatted dd/MM/yyyy, next to its date label. The customer name should still print as it does now. A regression test should cover both.

The only change is a new test in the Belnovo.Tests namespace. Whatever makes pcr08g2b print the issue date lives in the procedure itself, and I have to check that it does. The test's own scenario gives the setup. It seeds a company with code 991 and system id LOJA, one branch, a CRMov2 header for customer 44 named "ELZA RECIBO", and a single CRMov3 installment of 80. It also seeds a CRMov5 payment line whose due and paid dates are both 2026-02-05. None of the seeded dates is today, so finding today's date in the output can only mean the procedure printed the issue date, not a movement, due or payment date.

For the test I follow the earlier test just above this one, which cleans up CMFil and CMEmp for code 990. I use a separate code, 991, so the two tests do not collide. All five tables get cleaned both before and after, because a leftover row from a run that crashed would otherwise break the inserts. I call the procedure through Db.Call on "fldcrpro1" with company, branch, movement date, sequence, installment, code and a user string. The arguments must be cast to the exact types the procedure expects, with shorts where it takes shorts.

I read the output back from GxReportPrinter.Last and join the text of every page. Searching the whole output, rather than one fixed spot, keeps the test stable if the layout moves. The test asserts that the customer name prints, so I know the report ran at all, and that the date printed matches DateTime.Today in dd/MM/yyyy. One edge case is a run that crosses midnight, which could make the date check fail. That is rare enough to accept.